On servo models without PR mode, such as the SDA, the control-mode list drops the PR-based modes, but picking a remaining mode still loads the DI and DO lists of whatever mode used to sit at that position. For example, speed mode shows PR's lists. Each mode should show its own DI/DO lists and defaults on every model.

Today DIDORow looks up the DI/DO row with a fixed nine-entry table, { 0, 1, 2, 2, 3, 4, 1, 1, 2 }, indexed by cb_ControlMode.SelectedIndex. For models without PR mode, ForSeriesDelete removes those modes from the combo box and from the SubBtnText arrays, but the table does not change. Every later index except 2 therefore points at the wrong row. Speed mode, which now sits at index 1, gets row 1 (the PR lists) and not row 2. The bug is the table and the combo box falling out of step.

I could compute the row from the mode's text, or keep a map back to the original index. The simpler fix follows the pattern ForSeriesDelete already uses: keep the table in a field, DIDORows, and filter out the entry in the same loop that filters the SubBtnText arrays and calls cb_ControlMode.Items.RemoveAt. That way, whatever order the loop removes modes in, the table and the items stay aligned. The comment should also say that the table shrinks with the modes.

A test on an SDA model should pin each remaining mode to the expected rows, { 0, 2, 2, 3, 4, 2 }, for both the DI and the DO lists. It should also check that speed mode's DI1 defaults to "[0x00]不作用", and that item 1 reads "Speed mode" on models without PR mode.